Three problems on the main menu need fixing. Watching the rewarded cash video sets the balance to a flat 300 instead of adding the reward, so players can lose money they already had. Pressing the button repeatedly stacks up duplicate reward handlers. Pressing Next after a completed level drops the player on the bare main menu when it should reopen level selection.

Right now WatchVideoCash subscribes Instance_OnRewardedVideoCallBack to AdsManager.Instance.OnRewardedVideoCallBack on every press and never removes it. Each extra press adds another handler, and the menu instance stays referenced by the ads manager. The handler also ignores _valueOfReward and calls PlayerPrefs.SetInt("CashEarned", 300), which overwrites the balance. I'll make it read the current "CashEarned" value, defaulting to 0, and add _valueOfReward to it. Then the 200 passed to ShowUnityAds_RewardedVideo is what actually gets paid. The handler will unsubscribe itself on every outcome, not only on success. That way a failed or skipped video doesn't leave a handler attached, and each video pays out once. An alternative is to unsubscribe before subscribing in WatchVideoCash, the way the in-app manager does. That stops the stacking but still leaves the handler attached between presses.

For the Next flow, I'll check GameController.isNext in the same setup method that grants the starter cash, before Start runs. If it is set, I clear it and activate levelselection, so a later return to the menu doesn't reopen it again. A test should cover three things: two successful videos raise the balance by twice the reward, a failed video leaves it unchanged and detaches the handler, and returning with isNext set shows level selection exactly once.